The inventory page header detector only prepares templates from a subset of the known page headers, and it gets each one by loading a stored image. Headers outside that subset are never recognised. The detector should build its templates from every known header, with each header image produced directly, so that all inventory pages can be detected.

Right now the constructor walks InventoryPageHeaderTemplates.Supported and calls template.Load() on each entry to get a source image. It then makes scaled copies of each title at heights 6 through 24 pixels, which is 19 sizes, keeping the aspect ratio. Because the loop draws only from the supported list, any header not in that list never gets a template. I am switching the loop to the full set, InventoryPageHeaderTemplates.All, and getting each source from template.Render() instead of a stored load. The template type probably has to expose All and Render in another file, so that part needs checking. The source is still disposed by the using statement, and the height loop stays as it is. A test should confirm that the detector builds templates for every header in All, and that a frame with a header outside the old supported list is now recognised.

While I am in this file I also want the MinMaxLoc call to declare its outputs explicitly as double rather than var. This probably just makes the chosen overload clear. The flat-frame check is unchanged: when maximum minus minimum is under 16, the frame is copied into scanStateMatrix as the new baseline and Remember is called with no header. Adding more templates makes construction and matching do more work, so construction time is worth watching.